Searching the project tables view by text does not filter the tree consistently with the other searchable trees in the application. Typing in the search box should filter both the full project item list and the displayed list the same way, using the shared tree-search behaviour.

Right now the TexteRechercheItemProjet setter clears the selection, stores the text, and calls ChampFilter.Filtrer on both m_listeItemsProjet and ListeAAfficher. That filter is specific to this view and does not go through the tree-search logic in GalroVik.RUI, so matching and visibility probably differ from other trees. I'd rather switch to the shared extension: take each list's items that implement IElementArborscentRecherchable and call Rechercher with the text. This means importing GalroVik.RUI.Composant.Interface and GalroVik.RUI.Helper. It also means the item view models must implement that interface, which still needs checking. Otherwise OfType quietly skips them and nothing gets filtered.

I'm adding null-conditionals because either list may be null before the project loads. The setter also lets a list be empty. Related batch code now keys on Nom rather than Etiquette, which suggests naming is being aligned too. A test should set the search text and check that both lists show the same matching items, and that clearing the text restores all of them.